Breaking the effects queue into a new animation list is one fixed behaviour today, and no call site can ask for any other kind of break. We want each place that opens a new animation list to say explicitly which kind it wants. This lets some sequences be treated differently later. Every existing user must keep today's behaviour. That covers the active-skill acts such as Wittle, Ricochet and Trigger Happy, gear and punch acts, ailments, and the sudden-death events, so nothing on the board changes when it plays back. Nothing should be left to default silently.

In the Wittle act, both branches queue a series of PlayAnimationEffects on the priority board act. The branch that takes one from max ammo and ammo, and the branch that adds ammoIncrease, follow the same pattern. They open a new animation list with EffectsEvent.NewAnimationList(), play the active skill animation, and open another list. Then they queue the trigger, particle and, in the second branch, the ammo adjustment events, and close with a final NewAnimationList(). A CallbackEffects that marks the skill used is queued last. Each NewAnimationList call takes no arguments, so every list break in the game is the same.

I want NewAnimationList to take a boolean, and I want it required, not optional with a default. A default would be less typing, but it would let the remaining call sites keep compiling without anyone choosing. The point is that each caller states its intent. A required argument also makes the compiler list every call site, which is the best check that none is missed. I intend false to mean exactly what happens today, so every existing call passes false and behaviour stays the same until some sequence opts into the other mode.

The call sites are spread widely. In this file there are three in each branch, six in all, and all need updating. The same goes for Trigger Happy, Ricochet, the machete and meat slab gear acts, and the pugilist punch. It also covers the snared and poison ailments and the powder keg, wild animal and dust storm sudden deaths, each of which opens lists around banners or spawns. Further callers probably exist elsewhere and need a search. The EffectsEvent factory, and whatever consumes the event to split animation lists, probably need the flag carried through. That code still needs a look to confirm how the value is stored and read.

The ordering in this act should not move. The adjust-value effects come first, the list breaks sit in the same positions, and the used-skill callback stays last in both branches. A test should run the Wittle act in both branches and check three things. The queued effects come out in the same order as before. Every new-list event carries false. The callback that marks the skill used still fires only after the animation effects. A similar check on one sudden-death event and one ailment would confirm that passing false really leaves playback unchanged.